Three status values, InvalidParameters, TcpClientConnectException and WriteFailure, are separate contract members with their own numbers. Callers that check for a failed result miss them. They should count as plain failures, the same way ConnectionError and Invalid already do, so that failures are reported consistently.

In this enum most near-synonyms are aliases. ConnectionError, Invalid and UndefinedFailure all equal Failed, and InProgress and Processing equal Validating. Three failure-like names stand apart instead: InvalidParameters is 14, TcpClientConnectException is 21 and WriteFailure is 31, each with its own EnumMember attribute. A comparison against Failed or a switch arm for Failed therefore does not match them, and they go over the wire as distinct values. I will turn them into aliases of Failed and drop their EnumMember attributes, matching how the other aliases in the block are written. SuccessWhenReady = 20 stays a distinct member, because it carries its own meaning.

This changes the wire contract, since 14, 21 and 31 are no longer members. Stored data or peers that still send those numbers need a check. Switch statements that have separate cases for these names and also for Failed will stop compiling because of duplicate case labels, so the call sites need a look. ToString and the serialized name of an aliased value become ambiguous. A test should pin down that each of the three names equals Failed and round-trips through serialization as Failed.